The pressure-range limits for the "Dynamic" setting are written as bare numbers across several module editors: 40/70 for pads and buttons, 30/50 for strings, and other pairs for keys and bubbles. loadMidiData works out "Low" or "High" by comparing against one of these same numbers. Because nothing ties the write to the read-back, the two can silently drift apart. Each value should be defined once and shared by both sides.

In this file, getMidiDescription sets each element's "Dynamic" maximum from the module's Low/High setting. Pads, and likely function buttons too, get 40 or 70. Strings get 30 or 50. loadMidiData then reads the first string's maximum and reports "Low" only when it equals exactly 30; any other value, including a custom one, comes back as "High". The comments already warn that changing 30 breaks the check, which shows how brittle the literals are. The same pattern repeats in the other editors, where key modules test 40 on KEY1 and bubble modules test 80 on BUBBLE1. My plan is to use shared named constants for the pad, string, key and bubble pairs, so the value written for "Low" and the value compared on load come from one place.

I am only swapping names for values here, with no change in behaviour. The constants must hold exactly 40/70 and 30/50 for pads and strings. The key pad and the pad both use 40 but keep separate names, because they belong to different scales. The bubble module that writes 80/107 gets its own scaler constants, separate from the 80/110 bubble pair. I still need to check where these constants are declared and that every editor can reach them. A test should round-trip Low and High through getMidiDescription and loadMidiData for each module and confirm "Dynamic" comes back unchanged.